A frequency update for one process currently changes the sampling frequency of active traces in every other traced process as well. Only that process's traces should get the new frequency. A related failure: a batch whose process is known but has no cache entry is not seeded like a never-seen process, which can break later lookups into the process caches.

When a frequency command is applied, the code sets `_processCaches[call.ProcessId].Frequency`. It then walks every entry in `_activeTraceBuilders` and updates the `CurrentTraces` of each one. The comment even says other processes' traces receive the frequency. That is the cause: a frequency change for one process spreads to traces that belong to a different process. I'll filter inside the loop, skipping any builder whose value is null or whose `ProcessId` differs from `call.ProcessId`. Builders carry a `ProcessId`, so this is a cheap check. It avoids building a separate per-process index, and the null guard comes with it.

The frequency path indexes `_processCaches` directly. `HandleBatchedCommand` currently seeds a process only when `IsKnownProcess` is false. A process can probably be known and still lack a cache entry, so I'll also call `InitializeProcess` when `_processCaches` has no key for the process. A test should check two things. With two processes tracing, a frequency command for one leaves the other's trace frequencies unchanged. And a batch for a known process with no cache entry gets seeded at its counter.